The channel list, the tile grid and the selected-tile style in LiveBrowserView all set their background with the raw hex literal 0x00FFFFFFu. A reader has to decode the number to see that it means "fully transparent", and it is easy to mistype the alpha byte. The three places should state their intent as transparency in a readable, self-explaining way, with no visible or behavioural change to the view.

Today the "channels" ListBox, the "tiles" ListBox, and the style for a selected ListBoxItem's PART_ContentPresenter inside the tiles list each build an ImmutableSolidColorBrush from the uint 0x00FFFFFFu. That is white with zero alpha, so it renders as nothing. It is still a real brush rather than null, which probably matters: a non-null transparent background keeps the surface hit-testable, and in the selected-tile style it overrides whatever selection highlight the theme would otherwise paint. The problem is only legibility. The literal hides that intent, and a one-digit slip in the alpha would quietly turn the background opaque white.

I will switch all three to the ImmutableSolidColorBrush constructor that takes a Color and pass Colors.Transparent. As far as I know, Avalonia defines Colors.Transparent as #00FFFFFF, so the brush value should stay identical. I'll confirm that rather than assume it. I keep a brush instead of setting Background to null, because null could change hit-testing and would no longer override the theme's selected background. Nothing else in these hunks needs to change, though Colors has to resolve in this file. I should also search the project for any other 0x00FFFFFFu brushes so the style stays consistent. A test that matters here would check that clicking empty space in either list still reaches the control, and that a selected tile still shows no highlight behind its content.